The watermarking routines in the file helper leak GDI+ resources. Text watermarking creates brushes for the shadow and the main text and never releases them, and its font is never disposed. The image-overlay path builds a new font on every size-fitting attempt and never frees it either. Under sustained load, such as batch uploads, these handles pile up until GDI+ starts failing. Separately, the overlaid watermark bitmap is drawn 10 pixels in from the top-left instead of flush with the source image, which shifts it from where it was measured to sit. Both need fixing.

In the text watermark method, the two DrawString calls each build a SolidBrush inline, one white for the offset shadow and one from ColorTranslator.FromHtml(colorValue) for the main text. Neither brush is ever disposed, and the font used for both calls is not disposed after drawing. In the overlay method, the sizing loop runs through attempts, replacing fnt with a new bold 微软雅黑 font on each pass and measuring with gSrcCanvas.MeasureString. Every replaced font is dropped without being freed, and the font that wins is never disposed after the final DrawString onto gWaterCanvas. semiTransBrush is already disposed there, so only the font is missing.

I'll wrap both text brushes in a single using statement around the two draws and dispose font right after. I'm not turning the font into a using block, because it is created earlier in the method, probably through the size/position switch, and disposing it after drawing is the least intrusive choice. In the loop, I'll dispose the previous fnt before creating the next one, guarded by a null check so the first pass works. That way only the chosen font survives the loop, and I dispose it after the final DrawString, next to semiTransBrush. I still need to confirm fnt is initialised to null before the loop and isn't read after that point. I should also check that no other path, such as an early break, reuses it after disposal.

The offset problem comes from the DrawImage call that composites bitmap2 onto gSrcCanvas at Rectangle(10, 10, …). The watermark canvas was laid out in the source image's coordinates, so the destination should start at 0, 0 with the same width and height. A test should check the pixel placement of the composited watermark against the computed ptf position. It should also run either method many times in a loop without GDI+ throwing "out of memory" or generic errors.